The shop's row prefab, a ShopItem with its name, image, cost, quantity and fade-in, is built inline inside the server-job test helper that opens the shop. Other tests, in particular the social-job tests that register the ShopDialog prefab and go on to purchase rows, need the same row prefab. Today they cannot reuse it without copying its construction. The prefab should be buildable on its own so those tests can share it.

At present the helper that builds the ShopDialog wires up TabPanel, ShopItemScrollPanel and CategoryHintText. It then builds the row prefab inline: a "ShopItem" GameObject left inactive, with a ShopItem component, its children, and a BFFadeIn with a CanvasGroup. It assigns that prefab to ShopItemScrollPanel.ItemPrefab, runs Setup on the resources category with PreShow/Show, and waits until IsShowing. The social jobs' ShopDialog prefab also needs an ItemPrefab on its scroll panel, because those tests will click rows and buy a specials item, a card pack and connection slots. So the row construction has to be callable from there.

I'll pull the row construction into its own internal static method that returns the prefab GameObject. I'm keeping it on this test class rather than copying it, so the two tests can't drift apart. The shop helper then assigns ItemPrefab from that method before Setup, and its setup order and 60-tick wait stay as they are. The method must be internal, not private, so the other test class can call it. Each call builds a fresh inactive object, which is probably fine since each dialog prefab gets its own. The existing shop tests should pass unchanged. The social tests should be able to open the shop and see rows built from the shared prefab.